Preactor cannot use the tank scheduling extension as a custom action today. The API class builds but offers no entry point the host can call. The extension needs a way for Preactor to start a scheduling run against its current data and get back a status, so that tank-constrained orders are planned from inside Preactor.

The Interface class in the TankSch API namespace has only an empty constructor. It imports the TankSch.DataCtrl namespace but does nothing with it, so Preactor has nothing to invoke. Preactor calls custom actions through COM by passing its PreactorObject and a PESP object by reference and expecting an int back. That signature goes on a COM-visible interface, and this class has to implement it. The run should wrap the incoming COM object with PreactorFactory.CreatePreactorObject and assign the result to DataSource.Source, because the model classes read every field through DataSource.Source. Next it calls GlobalPara.Init so that table names and the path are ready, and only after that does it start Scheduler.DoCalculate from Mars.Alg. The order matters: Init and the model constructors depend on the source already being set. The pespComObject goes unused for now, and the method returns 0.

Keeping this entry point thin, with no scheduling logic inside it, keeps the algorithm testable outside Preactor. A host-side harness can build a PreactorObject from a plant file, call Run, and check the orders afterwards. That harness should pin down that orders receive start and end times and tank constraint draws, and that Run returns 0. Several model bugs come up through this path and need fixing as well, probably among them the inverted IsFinite guards and the RuleFieldValue dictionary that is never initialised.